The scroll bar slider positioning code casts an expression that is already an integer to int: the width divided by eight. The cast is noise, may trigger analyzer warnings, and is copied across several menu screens. Clean it up without changing how the slider is drawn.

In both slider blocks of this file, r.Width has just been reassigned as an int (the scaled width cast back to int). So r.Width/8 is integer division of an int by an int literal, which already yields an int. The extra (int) cast changes nothing at runtime: the same truncating division, the same X offset. It only suggests a float conversion where none occurs. I remove the cast in both places. The neighbouring (int) casts stay, because those really do convert float results back to int.

The same pattern appears in another screen, where scrollrect.X is offset by scrollrect.Width / 8. I make the same edit there so the copies stay consistent. Since the computed values are identical, no behaviour test is needed. A quick check is enough: the slider still draws at the same position, the project compiles, and any redundant-cast warnings are gone.